Writing a save changes the running campaign as a side effect. The live module's state is stored into the campaign's kept module states, and the campaign's Save-screen slot is overwritten, just by building the save files. Saving should only describe the game, not alter it. A save whose writing fails or is dropped should leave the game untouched. Each save should also record which mods were patched in and which install it was made on, so a later load can tell whether it matches.

Right now the writer calls ModuleSave.Write for the live module when IncludeInSave allows it. It assigns the result into campaign.ModuleStates[module] and then emits one Sav entry per kept state. It also sets campaign.LastSaveScreenSlot to campaignSlot near the end, and the note counts campaign.ModuleStates. Building the files therefore rewrites campaign state. A save that is discarded or fails partway still leaves the live state recorded as kept and the slot moved. I want the writer to read the campaign and never write to it.

So I compute the live state into a local and iterate the kept states. I skip the kept entry whose resRef matches the current module when a live state exists, then add the live entry under module. I compare with OrdinalIgnoreCase because resrefs are case-insensitive in practice. The dictionary's own comparer may not be, so a kept "Tar_M09aa" must not sit beside a live "tar_m09aa". When IncludeInSave is false, or Write returns null, the kept entry for the module stays. The note now counts the Sav entries actually written and mentions the slot, so it reports the output rather than campaign state. I still need to check where LastSaveScreenSlot gets set now. The caller probably has to assign it once the save has really been written, and any code that relied on ModuleStates holding the live module after a save needs the same check.

In the pelbenia struct I add the mod record from data.Resources.Patcher and the install fingerprint from data.Install.Fingerprint, next to the other campaign fields. Tests should check that the campaign's ModuleStates and slot are unchanged after writing, and that exactly one Sav entry exists for the module even when a kept key differs only in case. They should also check that the kept entry survives when there is no live state, and that the mod and install records appear in the written struct.